The test helper that types into a dialog field and presses one of its buttons fails on dialogs whose text box or buttons are declared on a form they inherit from. Tests for those dialogs cannot drive them. The helper should find such controls wherever the form's class hierarchy declares them.

Today Type looks up the field and the button through Screen.Get. That probably reflects only over the concrete form type. A private control field declared on a base form is not returned by GetField on the derived type, even with NonPublic, so any dialog built on a shared base form cannot be driven. I don't want to change Screen.Get itself, because other tests may rely on its current behaviour. That still needs a look. Instead I'll add a small lookup next to Type that starts at form.GetType() and walks BaseType, asking each level for an instance field, public or not, by name. It returns the first match cast to T.

If no level declares the name, it throws a MissingFieldException naming the form's type and the field, so a typo fails clearly instead of with a null reference. A wrong T still surfaces as a cast error. A test should pin down typing into a dialog whose control lives on the base form, and the exception for an unknown name.